The UI element drawing code is hard to read and maintain because it is full of leftovers: branches that are empty or do the same thing either way, values that are assigned and then immediately overwritten, locals that are never used, and arithmetic padded with identity terms such as multiplying by one or adding to zero. Please tidy the class so each routine says only what it actually does. Rendering, timing and animation must stay exactly as they are today on every screen shape. The goal is easier reviewing and safer future edits, not new behaviour.

The class carries a lot of noise that hides its real logic. `PostInitialize` copies `this.type` into a local and tests it with `!=` against an empty then-branch, putting the only real work, setting `fade_speed` to 4 for `COMBO_POPUP`, in the else. `AppearRev` checks `fade_in`, but both branches return the same product of two `Mathfx.Coserp` calls. In the HUD code, `vector.y` is set to `RGame.UI_TOP + 80f`, followed by an empty `Application.isEditor` block, and then overwritten with -487.5f. In the danger banner, `c3` is read from `C_danger1` and never used. `DrawMainMenu` sets `position.x` to zero and then adds `AppearRev() * DOWNSCREEN` to it.

I want every routine to keep its exact output, so each edit has to be an identity. Turning the inverted `COMBO_POPUP` test into a direct `==` check keeps the single assignment. Dropping the `fade_in` branch from `AppearRev` is safe because both paths evaluate the same expression. Removing the dead `UI_TOP + 80f` store and the empty editor block is safe because nothing reads `vector.y` in between. Removing `c3` does not change the sequence of `UnityEngine.Random.Range` calls, because reading a colour field consumes no random value, so the flicker stays the same. The literal tidy-ups are pure identities: `1f * t`, `this.alpha * 1f`, and `-( 256.0f )` written as `-256f`.

The popup drawers (`DrawAwesomePopup`, `DrawGameOverPopup`, `DrawMinorPopup` and the one positioned from `UI_TOP`) all start `Color c` with a default from `C_ui1` or `C_ui2`. I want to declare it without an initializer. That only compiles if every path assigns `c` before it is read, so the C# compiler's definite-assignment check verifies that the default was never observed. If any method fails to build, the compiler could not prove that default unobserved, and I keep it there.

The change I am least sure of is the drop-button x-offset in the else branch. Today it uses `this.IPX_OFFSET` when `UnityCamera.TALL` is set and 40f otherwise. I want to make it a plain 40f, but that is only an identity if tall screens never reach that else branch, or if `IPX_OFFSET` equals 40 whenever they do. The line after the icon draw that follows the branch still branches on `TALL` for the y step, so tall devices clearly run this code block. Before committing, I still need to check the enclosing condition and where `IPX_OFFSET` is set. If neither holds, I leave the ternary alone, because a cleanup must not move the button on notched or tall screens.

Nothing else should need to change. These are all private rewrites inside method bodies with no signature changes, and `IPX_OFFSET` stays declared for whatever else uses it. Its other uses still need a look, so I know whether the field becomes unused after this.

A test should pin down identical output. For a few `alpha` and `fade_in` values, `AppearRev` should return the same numbers as before. After `PostInitialize`, a `COMBO_POPUP` element should have a `fade_speed` of 4 and other types should keep their default. Drawing the HUD and main menu should produce the same quad positions and alphas. The danger banner should do so too when `Random` is seeded identically, on both normal and tall camera settings. The tall case matters most for the drop-button position.